When a cached site for a customer number is older than two weeks, we rebuild it. But if we are offline or the lookup fails at that moment, the rebuild currently throws away the old site and saves an empty one with no floors. The customer loses good cached data to a transient failure. A stale site should only be replaced when fresh data actually arrives. A customer with no cached site should still get an empty site saved as before.

Today, when a site exists but is stale, the caller deletes the site row by customer number before calling BuildGalralin, and that delete happens outside the transaction BuildGalralin opens. BuildGalralin then adds a new site, fetches the info and parses it as retail or comtech data. When offline or when the lookup fails the data is empty, so the cached site is replaced by a floorless one. The caller also assigns whatever BuildGalralin returns to galralinSite.Id. That return is probably 0 when the catch path runs, which would wipe out a valid id. I'll move the delete into BuildGalralin, inside the transaction. I'll fetch the data first, then look up the existing site by customer number. If a site exists and the data is empty, I return its id untouched. Otherwise I delete it and add a fresh one. That keeps the delete-and-add together and lets the empty-data decision sit next to the data. I'll leave the caller as a plain "build succeeded?" check, so it only overwrites the Id when the returned id is nonzero.

The early return happens after BeginTransaction. I need to check how the transaction is closed after a return from inside the try, so the early exit doesn't leave it open. For tests, I want four cases pinned down. A stale site plus empty data keeps the same row and id. A stale site plus real data ends with exactly one site for the customer number. No cached site plus empty data still saves an empty site. A failing build leaves the existing Id in place.